On the panel, the COM3 switch and the COM3 mic switch send each other's events. Pressing COM3_SW fires the mic mid-com toggle, and COM3_MIC_SW fires the plain mid-com toggle. Each button should trigger its own AS1000 COM3 input event so the sim behaves as labelled.

Right now the handler that dispatches on direction1 sends "1 (>B:AS1000_COM_3_MIC_MIDCOM_TOGGLE)" when the button is COM3_SW. When it is COM3_MIC_SW it sends "1 (>B:AS1000_COM_3_MIDCOM_TOGGLE)". The two event names are simply crossed. The comment beside them even claims the name sent to the sim, not the label, decides the effect, and that makes the mismatch look deliberate. I'll swap the two strings so that COM3_SW maps to AS1000_COM_3_MIDCOM_TOGGLE and COM3_MIC_SW maps to AS1000_COM_3_MIC_MIDCOM_TOGGLE. I'll also cut the comment down to the note about 1 being the trigger value. Changing the button names on the panel side instead would spread the confusion further, so fixing the mapping here is simpler.

In the panel test I'll write a COM3_MIC_SW "On" message to the port. Then I'll assert that the sim receives the MIC_MIDCOM toggle code. This follows the existing COM1_MIC_SW check in the same test. A similar check for COM3_SW would also be worth adding so the swap can't return in either direction.